Two comments in the Server request code run past the line width the rest of the file keeps to. One is the header summary about relative paths and the base address, the other is the timeout comment above CheckErrorPopup. Rewrap them so they read cleanly and match the surrounding style. Neither the wording nor the behaviour should change.

The header comment describes how requests are queued, sent through WWWManager, decrypted in CallbackLoadComplete and checked by CheckErrorPopup. One line in it carries the end of the Response sentence and then starts the sentence about relative paths and DEFAULT_SERVER. That makes it much longer than its neighbours. The comment inside the load-complete handler, about a timeout stopping all loads and clearing the queue, has the same problem. I am only moving text across lines: the relative-path sentence goes onto its own line, and the word "failure" wraps to a new comment line. Every word stays as it is.

This is whitespace and comment layout only, so no code runs differently. A test has nothing new to pin down beyond the project still building. The related TwitterManager tidy-up, which caches the GameBasic lookup, is a separate edit and needs no change here.